An alert group breaks when one of its definitions has no criteria: evaluating or filtering it throws. A definition with no buttons can also be offered as valid. Such malformed alerts should be skipped so the well-formed ones, like the gift alert, still show. Sorting alerts that share a priority should also be reliable.

Right now the loop that calls each criterion dereferences `d.criteria` unconditionally, so a definition whose JSON has no criteria throws a null reference. `GetValidAlerts` hits the same problem when it calls `d.criteria.IsMet()`. I guard the call loop with a null check. In `GetValidAlerts` I test the definition's own `IsValid()` before `IsMet()`. That check probably covers both missing criteria and missing buttons, so I need to confirm that it does. Checking the definition as a whole is better than adding more null checks here, because an alert without buttons is just as unusable as one without criteria.

The sort comparator returns 1 whenever `x.priority >= y.priority`. It never returns 0, and it reports an item as greater than itself. That is an inconsistent comparison, which `List.Sort` can reject or mishandle when priorities tie. `CompareTo` keeps the same ascending order and handles ties properly. A test should include a no-criteria definition and a no-buttons definition, both at priority 0, next to a valid alert, and then check that the valid alert, "A gift", still opens.